When a pattern item refers to another pattern whose last item is an off time, the time between the nested pattern's own width and the item's PRI gets lost or misplaced. The signal built for the nesting pattern comes out at the wrong length, and expanding the nested item in place produces a different signal than before. Separately, copying a pattern's signal properties drops the pulse modulator on/off setting. A nested pattern should play for exactly its PRI, and expanding it or copying a pattern should keep both the timing and the signal unchanged.

Today, when a nested pattern item is flattened, the slack between the item's PRISecond and the referenced pattern's EstWidth_Second is added to the last flattened item's PRISecond. The in-place expansion path does something similar: it overwrites the last item's PRISecond with the item's PRI minus a running totalPri that is built from PRISecond values. An Off item probably takes its length from DurationSec, not from PRISecond. So when the referenced pattern ends in an off time, like the test Burst pattern does, the extra time never reaches the signal. A nested Burst with a 100 us PRI repeated twice should give 20000 samples at 100 MHz.

My fix is to keep the same rule in both places. If the last item is Off, the slack goes into its DurationSec; otherwise it goes into its PRISecond. In the expansion routine I stop assigning the PRI inside the per-item loop. I sum DurationSec for every item instead, and after the loop I apply the difference to the last expanded item, which is whatever ExpandItem actually returned, not the source item. This also covers a last item that is itself a nested pattern. The jitter handling on the last item stays as it is. I avoid changing what EstWidth reports for Off items, because other code probably depends on it and that needs a separate look.

The signal-properties copy also misses _pulseModulatorOn, so I add it next to the other copied fields. For tests, one expands an item with two repeats plus a trailing Trapezoid and checks that the item count is 13 and the estimated width is 210 us. It also checks that the sample count and the pulse-start indices of the verified signal match those from before the expansion. Another turns PulseModulatorOn off, copies the pattern and its SigProps, and checks that the setting survives and that there are 3 items.